In a template window, pressing Go a second time with a different start date shows the message definitions from both queries, because the list keeps what the earlier query loaded. Each Go should list only the release in force at its start date, so that the window stays accurate when the same repository is reused.

GetMessageDefiniteionInfo finds the latest configuration_xml_release at or before the start date for the ship. It then appends that release's definitions to _allMessageDefSets, which is never emptied. The existing test hides this because it builds a fresh TemplateRepository for every start date. A real window holds one repository, so definitions pile up across queries. The fix is to clear _allMessageDefSets at the top of the query, before the null check on xmlrelease. That way a start date with no release leaves the list empty instead of stale. I clear the existing collection in place instead of swapping in a new one, because the window probably binds to that instance, and a new one would quietly break the binding.

The test should reuse a single repository. It queries the latest release first, after the second release, and expects only "B" with EndDateTime near now. It then queries start dates after, at and before the first release and expects exactly "A" each time, with the matching ID and EndDateTime equal to the second release. If "B" leaked into those later results, the test would catch it.